The demo's console walkthrough never shows that a designer's inspector-wired events fire. A UnityEvent hooked to the mining indicator's completed action, or to the level items' completion, could silently stop working and the demo run would not notice. The run should report that mining a block plays a "mined" sound and that collecting the level's items plays a fanfare.

Today the program's touch sequence holds a finger on (1,0) until the shovel mines the dirt. It then prints the frame count, the cell and the inventory. The flow's item collection destroys every item and prints whether the level-finished screen shows "won" and which buttons it has. Neither line says anything about the code events the designer attached. Those events are the point of the UnityEventCodeEvent wiring. The demo scene now builds AudioSources named "minedSound" and "fanfare", each with a generated clip. It hooks their Play onto the indicator's onActionCompleted and the items' _onComplete. So the cheapest observable result is whether the source is playing right after the action.

I want a small internal helper that finds an AudioSource by name. It would search under the game's transform parent with GetComponentsInChildren, so both the program and the flow can use it. First() will throw if the name is missing, which is what I want if the wiring breaks. A passing run should print isPlaying True after the dirt is mined and after collecting the items. The clip lasts about three seconds, and the flow steps only 60 frames, so it should probably still be playing when checked.